Some tests pick a row from a scrolling list by searching only the rows the list has built. A wanted entry that lies further down and has not been built yet makes the test fail. Tests should be able to reach any entry the way a player would, by dragging the list until that entry's row shows.

The social and shop tests currently call First on layoutGroupItem.elements with a predicate on each row's index. That only looks at the rows the ItemScrollView has created for the current scroll position. Once the data changes, such as the seeded friend missions or the server's shop lineup, the wanted entry can sit below the visible rows, and First then throws. The fix belongs in GameWorld, which already has Drag. I will add a helper that drags the list's scrollRect in steps from the top, 1f, down to 0f in twentieths. After each step it checks the rows for one whose index is 0 or above and passes a predicate on that index. Testing the index and not the row lets callers apply their own data lookup. Rows with a negative index are skipped, probably because they are unused pool slots.

The helper returns null if no row matches. Callers then fail on a null dereference, not on a vague assertion, which is acceptable. The shop and social tests switch to this helper and take the data index from the row it returns.